Loading a configuration whose K-Matrix import file exists but cannot be imported now passes quietly: the project is marked as loaded and unchanged even though the K-Matrix data was not read. Loading should fail instead. Separately, import data that is not a dictionary should not crash on the version check.

In the handler, the incoming value is converted with `as IDictionary<string, object>`, and the result is indexed with `receivedData["Version"]` after the `GetPathNameFromDataObject(value)` call. When the value is not a dictionary, the cast gives null, so the version check throws a NullReferenceException. I will add a null check so that data of another shape skips the version-3 branch, the same as any other version. In the loading path, when `File.Exists(pathName)` is true, `ImportKMatrixFile(pathName)` runs and its result is ignored. The code then sets `KMatrixFilePathWasChangedInLoading` and `IsChanged` to false as though the import worked. The method probably returns a bool, and a false return gets lost there.

I will check that result and throw an ArgumentException when the import fails. The caller of the load probably already treats exceptions as a failed load, which is better than quietly reporting success. That still needs a look. Tests should cover three cases: a failed import raises the exception and leaves both flags unset, a successful import still clears them, and non-dictionary data reaches the version check without a null-reference crash.